The totals grid under a detail DataGridView misbehaves in two ways. First, if ComputeCols is an empty list rather than null, which is what you get when the designer's collection editor is opened and left blank, every column is skipped and the totals row stays empty. An empty list should act like no list and total every bound column using the default mode. Second, when the totals grid is rebuilt, its columns lose the detail columns' cell style, so formats such as N2 are not applied to the totals.

The totals calculation loops over the detail grid's columns and skips any whose DataPropertyName is empty or not in the source table. For the rest, it starts from _RowComputeMode. Then, whenever ComputeCols is not null, it searches that list for the column and skips the column if it is not found. An empty list passes the null check, so no column is found, every column is skipped, and the row stays blank. A list that the designer has created but left empty is a normal case. It should be treated the same as null. I will tighten the condition to require ComputeCols.Count > 0 and reword the comment on the ComputeCols property and the comments in the loop from "non-null" to "non-empty". A non-empty list still limits totals to the columns it names, with the mode set per column.

The separate rebuild of the compute grid creates each DataGridViewTextBoxColumn and copies Width, DisplayIndex, Frozen and Visible. It does not copy DefaultCellStyle, and a comment there states that gap outright. Because of this, format strings and alignment are lost once the rebuild runs. I will assign the detail column's DefaultCellStyle to the new column and drop that comment. Assigning the style object rather than cloning it probably means both grids share one style. That is probably acceptable, but it still needs a look in case the compute grid changes the style afterwards.

Tests should cover three cases. A null ComputeCols and an empty ComputeCols should give the same totals for every bound column. A non-empty list should total only the columns it names. After a rebuild, a column formatted N2 in the detail grid should show its total in N2 in the compute grid.